The addin host wrapper in the service decides that an addin host process has died by comparing RPC error codes against a bare 1722 in two separate places. The RPC client library already knows what that code means, but the service repeats the number itself. If the two ever drift apart, IsAlive stops reporting dead hosts correctly. I want the service to use the client's own definition of "server unavailable", so there is one source of truth. The detection behaviour should stay exactly as it is.

Right now the addin wrapper aliases the Evritra.Vantage namespace as RpcClient and constructs clients as new RpcClient.RpcClient(Endpoint). After forwarding a request, and again after sending an EventRecieved notification, it checks whether the response's ErrorCode equals the literal 1722. If it does, it sets _processExited so that IsAlive becomes false. The client class already declares ServerUnavailable = 1722 with a doc comment saying callers read it as "the host is gone". That constant is private, though, so the service cannot reference it and duplicated the number instead.

The simplest fix is to make ServerUnavailable public on the client and compare against RpcClient.ServerUnavailable in both places. I could instead add a helper on the client, something like "is host gone", or parse the error inside the wrapper. But the client's comment already describes the constant as the contract for callers, so exposing it is the smallest honest change. The namespace alias gets in the way here, because RpcClient.ServerUnavailable would resolve against the namespace. So I'm replacing the alias with a plain using of Evritra.Vantage. That also means the three construction sites, including the termination path that logs the response before killing the process, become new RpcClient(Endpoint). I should probably check whether anything else in the project uses the old alias pattern or its own copy of 1722.

Behaviour doesn't change: the value is still 1722 and the comparisons are still plain equality. A test should pin down that a response carrying the client's ServerUnavailable code makes IsAlive false, and that other error codes leave it true, for both the request and event paths.